Opening a recording folder that contains sensor .db files does not work reliably. The calls that open a database and fetch a table take an error-message argument that the native library fills in. That argument is not handed over in the form the library expects. Opening a folder should load each .db without trouble, and any error the library reports should come back as readable text. This matters because every clip's start and stop times, time zone offset and alarm counts come from these databases. It should hold in the run-time environment where the new end-to-end tests run.

Both sqlite_open and sqlite_get_table are plain VB Declare statements. Their last parameter is ByRef errstr As String. The comment above them says a Declare with no Ansi or Unicode keyword marshals strings as ANSI, and that is true as far as it goes. But a ByRef String in a Declare probably gets VB's special by-reference string handling. That passes a buffer that is copied back afterwards. The library almost certainly treats this argument as a pointer to a char pointer that it may set to a message. The two shapes do not match, so the message may come back as garbage, or the call may fail under a runtime that does not support that handling. The sqlite_open call runs for every .db found in a folder, so opening a recording depends on it.

I want to keep the Declare style and the Integer handles the rest of the module uses, and only change how errstr crosses the boundary. Adding MarshalAs(UnmanagedType.LPStr) to those two ByRef parameters makes them a plain pointer to an ANSI string pointer. It also keeps ANSI, as the comment promises. Switching the whole module to DllImport would touch every declaration for no gain. ags_sqlite_get_table2 has the same ByRef errstr, but it also passes a VariantType array by reference. I'll leave it for now and note that it still needs a look.

On success the library probably leaves errstr untouched or null. Callers should then see an empty or Nothing string, and their checks on it still need a look. A test should open the small generated recording folder and assert that the progress error list is empty. It should also check that the start, stop, time zone offset and alarm count come out of the bus12 .db as written.